The doc comments on the prefab table and on the serialized-value setter leave out parts of the entry syntax that prefab entries rely on: adding components to the root, setting an object's active state, reaching into a field's own settings, and giving several child references in an array. Authors have to read the parser to learn them.

Today the summary on Prefabs covers only "Parent/Child:Component,Component" and "Component.field=Value". The summary on Set mentions enum names, plain values, vectors, a module path like "ParticleSystem.main.loop=False", a single "@Child.Path" reference and an asset path. Entries that use a bare ":Component,…", "Inactive"/"Active", a nested field such as "ActivityCameraController.cameraMain.orthographic=True", or "@A;@B" for an array have no description. Before I write these up, I still need to check that the parsing and Set code handles each form the way I describe it.

I'm keeping the docs in the two summaries instead of writing a separate guide, because that is where an author of an entry looks. Order matters and the text must say so. A root ":Component" applies after the children listed before it. A component added to an inactive object only wakes when the object is activated, after the values set before that. Only comments change, so there is no behaviour to test. Still, an entry that uses each documented form would show that the text matches what the code does.